The connection exchange classes are inconsistent about how they call the standard math routines. Most write the fully qualified `System.Math.Max`, `System.Math.PI` and similar, while the rest of the code uses short names. In the single-plate exchange this makes the usage-ratio folding verbose and inconsistent with its neighbours. I want these calls to use the short `Math` form across the exchange files, with identical numerical results.

In the single-plate exchange, the usage-ratio loop folds each group's governing ratio into `Result` through five fully qualified `System.Math.Max` calls. The groups are the coped beam, the plate itself, the bolt group, the weld group and the column. A nearby comment on the column upper length also names `System.Math.Max`. The same fully qualified spelling appears in the end-plate haunch geometry, the web end-plate, the beam splice, the generic SSC exchange and the welded-beam exchange. Nothing is wrong numerically. The problem is only noise and inconsistency, so I am shortening these call sites to `Math.` and leaving the arguments and the order of the max folding exactly as they are.

The shorter name binds to `System.Math` only if `System` is imported in each file and no other type or namespace named `Math` is in scope. Galretia's `MathTools` has a different name, so it does not clash. Each touched file's using directives still need a look before I rely on this. An alternative would be a `using static System.Math` so the code can call `Max` directly. That would be a bigger stylistic change and would sit awkwardly next to the `MathTools.CalcCos` and `CalcSin` calls. Plain `Math.` keeps the intent obvious.

The column `UpperLength` expression here still uses `System.Math.Max`, and I will update its comment to say `Math.Max`. The code and its comment will then disagree in spelling, so that line probably deserves the same shortening. The behaviour should be unchanged. A test should confirm the project compiles and that usage ratios and derived lengths for representative connections match current outputs exactly.